The loan business layer still reaches salary column data through the old DaldeNix data layer, and that dependency is being retired in favour of the salary project's own data access. While the namespaces shift, the bare name UserLog in this file probably stops resolving to the SoldaFen audit-log type unambiguously, which breaks the build. I want the loan manager to compile against the salary data layer's SalaryColumnDB. Loan listing, loan import and the "emploan" audit entries must behave exactly as they do now. Imports this file no longer needs should be dropped.

The loan manager builds a SalaryColumnDB in three places, each time from DaldeNix.DAL with mCompanyCode and objDalriTra. Two are the list methods that load the salary columns next to the loan masters. The third is the import branch, which narrows columns to the Loan, LoanTDS and LoanAdvance attach-as values. The file also writes audit entries through two AddLog overloads. One takes a UserLog.UserLogMode and a remark; the other is the private import-utility version that always logs the Import action. Both refer to UserLog by its short name and rely on the using for SoldaFen.BO to find it.

The need is to cut the dependency on DaldeNix.DAL. SalaryColumnDB is available from SpineSalary.DAL, so the three constructions should point there, keeping the same constructor arguments. Once SpineSalary.DAL is imported, or once other namespace changes in the project land, UserLog is probably no longer a unique name. The other managers being touched, for milestones, skills and recruitment candidates, all end up with the same fix: spelling out SoldaFen.BO.UserLog everywhere. That suggests the ambiguity is real and affects the whole project, not just this file.

A using alias for UserLog would be shorter, and so would removing whichever import introduces the clash. I am fully qualifying it anyway, for three reasons. It matches what the other files do, so a reader sees one pattern across the business layer. It needs no guess about which namespace clashes. And it keeps the SpineSalary.DAL import available for anything else in the file that may depend on it. I still qualify SalaryColumnDB in full at each construction, as the existing code did with DaldeNix, so the source of that type stays obvious.

I am also dropping the usings for SylaTec.Email, DraroTro.BO.ESS, DraroTro.BO.FnF and DaldeNix.DAL. I believe nothing in this file uses them. The compiler will confirm that, and each one removed is one less place a duplicate type name could come from. I am leaving the static using of LoanMaster and the Salary BO namespace alone, because the import branch names DraroTro.BO.Salary.SalaryColumn.AttachAs directly.

Behaviour should not move at all. AddLog still reads the page header for "emploan". It still casts the action to a byte and builds the same remark text: "new record added" for New or Import, "record edited" for Edit, "record deleted" for Delete, and "record viewed" for View with the remark ignored. The Convert.ToByte call on the user id is unchanged, so ids above 255 still throw as the comment inside AddLog says. The save path still cuts the remark to 1900 characters and picks New when id is 0 and Edit otherwise. The one real risk is that SpineSalary.DAL.SalaryColumnDB does not return the same columns as the DaldeNix version for a given company and transaction. If it differs, loan rows would pick up different salary column data. That needs a look before I rely on it.

For tests, I want the list methods to return the same loans with the same salary column details for one employee and for a month-year filter. I want an import to still be limited to the three loan attach-as kinds and to report failures the same way. I also want audit rows for new, edit, delete, view and the import-utility action to keep the same ActionId and remark wording. A full build of the business layer will show whether any other file still uses UserLog by its short name.